The operation plugin base no longer fits the host application framework it runs under. The framework's module base class, command host, service resolver, profile repository, operation helper and picked-item types have all been reworked. Our base still derives from the old plugin class and overrides entry points that no longer exist, so it fails to build. Every operation plugin in Measurement depends on it, so the whole group is blocked. I want it back on the current framework with its behaviour intact: the same profile collection when the context menu opens, and the same cleanup after each processed document.

Today `OperationPluginBase` derives from `PluginBase`. It keeps the logger, an `M.CommandHost`, a `c.AppContext` and a `D.ModelRepository`, and it collects `f.ModelItem`s. It has two concrete overrides. `ProcessDocument` calls the abstract hook and clears `collectedItems` in a finally block. `AddOperationMenuItems` clears the list and then walks the selected operations. For each one it asks `G.OperationLookup.A` for the first operation. On `Feature` or `FeatureElement` it builds a work plane from the document's first LCS and matches a profile through `G.OperationLookup.B`. Everything else in the class is abstract and is passed on to the concrete plugins.

The cause is the framework rework. The same move shows up next to this file. `AutomenuCommand` now derives from `App.Commands.ToolCommand` and takes an `App.Commands.MainPlugin` host. The preview host takes `App.Commands.VariableEntry` and goes through `GetViewModel()`. So the host type becomes `App.Commands.MainPlugin`, the context becomes `Bootstrap.IResolver`, the repository becomes `Profiles.IRecordRepository`, and collected items become `J.PointPickResult`. The base class is now `App.Selection.ApplicationModule`, and its constructor takes the same four dependencies, so I chain to it with `: base(logger, pluginHost, context, repository)`.

I could add a thin adapter that keeps the old method names and forwards to the new ones. I'd rather not, because it would leave two vocabularies alive and hide which entry point the host really calls. A direct rename keeps a single set of overrides. I still keep the protected fields, even though the base probably holds the same references too. Derived plugins read `pluginHost`, `context` and `repository` by those names, and keeping them means their bodies compile unchanged.

The renames are mostly one to one. `ProcessDocument` becomes `OpenDocument`. `AddOperationMenuItems` becomes `OnPopupMenuShowing`. The lifecycle hooks `Initialize`, `RegisterCommands`, `SessionInitialized` and `Terminate` become `Start`, `BindCommandUI`, `OnSessionInitialized` and `Stop`. The document hooks become `OnDocumentOpened`, `OnDocumentClosed`, `OnDocumentSaved` and `OnDocumentChanged`. `GetCommands` becomes `GetMenuItems` and returns `App.Selection.ToolbarEntry`. `FindMatchingItems` becomes `FindCommands` and returns `App.Commands.IdentifiedLabel`. The helper becomes `G.OperationHelper`: `A` keeps its name, `B` turns into `a`, and the status cases map to `Found` and `NestedFragment`. One slot does not map cleanly. The new module has no selection-changed hook in that position, only `OnDocumentRenamed`. Any derived plugin that did real work in `SelectionChanged` needs a look, because that code will now run on rename rather than on a selection change. I also need to confirm that `Found` and `NestedFragment` mean what `Feature` and `FeatureElement` meant before.

The edge cases should stay exactly as they are. `collectedItems` is still cleared in the finally block of the document entry point, even when `OnProcessDocument` throws. It is still rebuilt from scratch on each popup request. The work plane still uses `ElementAt(0)` on `Document3D.GetLCSs`, which throws when the document has no coordinate system. I'm leaving that as it is; it needs its own fix. The abstract `OnProcessDocument` and `OnAddRibbonGroup` keep their names because they are our own hooks, not the framework's.

Beyond this file, every concrete operation plugin has to rename its overrides and update the return types of `GetMenuItems` and `FindCommands`. Commands built on `M.CommandBase` move to the new command type, as `AutomenuCommand` already has. For tests, I want three things pinned down. A popup over a supported operation should fill `collectedItems` with the matched profile. A second popup should not keep items from the first. `OpenDocument` should empty the list both after a normal `OnProcessDocument` and after one that throws. A build check over all derived plugins will catch any override that was missed.